When a BAVCheck run has only the support fund (Unterstützungskasse) ticked on the defaults step, the final report should show the support fund's figures and nothing belonging to the products left unticked. That includes stray raw field names such as the basic-pension interest field, and unresolved "<var" placeholders. A regression test covering this whole flow through to the analysis report is wanted.

The test class already drives tools step by step with Starte, Weiter and Feld, and reads the generated report with Analyse. I want to pin down one case: a BAVCheck where only chkUnterstuetzungskasse is checked among the five product boxes on DrateMex.BAVCheckCustom.Vorgaben. Each checkbox is probably checked by default. So I set every one explicitly, true only for the support fund, rather than relying on the defaults. Then I step through AnlageWuensche, Schichtenvergleich, Produktempfehlung, Empfehlung and Auswertung and take the report text.

There are three assertions. The first is positive: the report contains "ProduktUK:\tUnterstützungskasse", so the chosen product really is printed. The other two are negative. "ZinsBasisrente" must not appear, since a raw field name of an unchosen product means its section was emitted without values. No "<var" may appear either, which catches any placeholder left unsubstituted, whatever product it belongs to. Checking only the positive string would miss leaks, and checking one field name alone would miss other unresolved variables. The generic "<var" check covers both. This change only adds the test. If the report template still emits these sections for unchosen products, the fix there needs a separate look.